The score note in the selection-list model test results counts every document the after-classify script ran on, but the variable holding that count is named `scriptChanged`. This suggests only changed documents are counted. Rename it so the name matches what it counts, and keep the note text and all results exactly as they are.

The local counts results whose `Actual.ScriptAudit` is not null, which means every document the script ran on, whether or not it changed anything. The changed documents are counted separately in the same sentence, from `ChangedFields.Length > 0`. Calling the first count `scriptChanged` puts a misleading name beside the real "changed" figure. A later reader could easily reuse it in the wrong place. I'll rename it `scriptRuns`. That fits the rest of this cleanup, which swaps unclear locals like `p`, `key2` and `model` for names that say what they hold.

The condition stays the same: the script sentence is added only when the count is above zero. The interpolated text, "After classify script: N documents, M changed; K script AutoMatch decisions", also stays word for word. The advisory line above and the work-process scoring below are left alone. A test should check that the score note is identical for a mix of results: no audit, an audit with no changed fields, an audit with changes, and an audit with `ScriptAcceptance` true. Nothing else depends on the local name, so no other code has to change.